Names in the reactions networking code don't match what they hold. A local flag called `admin` actually means "is a moderator", and elsewhere constants and loop variables are named misleadingly. Rename them to match the reactions vocabulary so the permission logic reads correctly, with behaviour unchanged.

In the refusal check, after picking the mode with `ModeFor`, the code computes a bool named `admin`. It is false for a host. Otherwise it takes the bridge's verdict when `ThroughHost` holds, or `HeardModerator(localActor)` when it doesn't. That value is passed to `ReactionsCore.MayReact` and mapped to a `ReactRefusal`. Nothing in the reactions model is called "admin", though. The modes are `HostAndModerators` and `HostOnly`, and the inputs are `bridgeModerator` and `HeardModerator`. So `moderator` is the honest name, and the ternary chain stays exactly as it is.

The same cleanup touches the wire code. `MinArgs` actually counts elements (protocol number plus command), so it becomes `MinElements`. `SecondArg` is the length of a Hello that carries features, so it becomes `FeaturedHelloArgs`. The loop variables `id` become `actor`. These are pure renames with no new logic and no edge cases. Existing tests on refusal mapping and wire parsing should pass unchanged, which is the thing to confirm. I should also check that no other references to the old names remain.